When two neighbouring tangents are parallel or anti-parallel, the bending-force code in the curve simulation normalizes a zero vector, and NaNs spread into the geometry. Parallel updates to the shared per-node force array also race and lose contributions. Forces should stay finite and accumulate correctly.

Inside the parallel loop, for each segment i, the code builds a tangential direction as n0 * cosv0v1 - n1, and the mirrored form for the other end. It passes this straight to Vector3.Normalize. When n0 and n1 are colinear, that difference is zero or close to it, and Normalize returns NaN. The NaN then flows through fdir_tangential into the positions. The fix is to normalize with NormalizeSafe, which I take to leave a degenerate vector alone rather than divide by zero. Clamping cosv0v1 would not help, because the direction really is undefined when the tangents are colinear. In that case sin_2 should be near zero anyway, so a zero direction is the right answer.

The second problem is a race. Iteration i writes both fdir_tangential[i] and fdir_tangential[i+1], and iteration i+1 also writes fdir_tangential[i+1]. So the += on that shared entry is a read-modify-write that can lose updates. Locking on the array is coarse but correct, and the other curve types need the same pattern. A test should use a perfectly straight curve and check that all forces are finite. It should also check that the parallel result matches a sequential sum.